Some local variable names in the licence dialog are unclear or misleading. The variable that holds the warranty line from PrijsInfo.GarantieRegel() is called something that reads like "war prop", and the status text for an active licence is built in a variable called "base2", which says nothing about what it holds. Give these variables names that describe their contents, in keeping with the Dutch naming used elsewhere. This is part of a wider readability pass. What users see, and how the dialog behaves, must not change.

In the dialog setup, the string returned by PrijsInfo.GarantieRegel() goes into warProp. That variable then sets lblWarranty's Text and is part of its Visible condition. The label shows only when the string is not empty and the licence status is not Active. Further down, in the Active branch of the status-text switch, base2 holds the formatted "lic_form_status_active" text with the expiry filled in. When LicenseChecker.ShowOfflineReminder is set, the offline reminder is appended with a bullet separator, and base2 is returned.

My plan is simple. warProp becomes garantieRegel, which matches the method it comes from. base2 becomes regel, because it is the single status line the dialog displays. Each name has to change everywhere it is used in its scope: the Text and Visible assignments for the first, and the declaration, the append and the return for the second. I am not moving or merging any logic. That includes the inline fallback text for the reminder, the IsNullOrEmpty check and the status comparison. This keeps the rename purely mechanical and easy to review next to the similar cleanups going on in the sibling files.

The main edge case is a collision. regel must not clash with another local in the same switch, and garantieRegel must not clash with any name in the constructor scope. If the build succeeds, that is confirmed. No new test is needed because nothing functional changes. If there are existing tests or screenshots of the status text for Active, with and without the offline reminder, they should still pass unchanged.